Several editor test classes each build the same scaffolding by hand. Each one saves a project, opens it in a fresh main window centred at one pixel per metre in Pointer mode, and drives the mouse and main menus through private copies of the same helpers. The shape-drawing tests are one of these classes. The copies already differ in small ways, such as how the click count of a double click is set and what the menu helper is called, so a fix in one place does not reach the others. The test classes should share one way of opening the map and driving it, and what the tests check must stay the same.

The constructor of the shape tests builds a SceneryFile with one airport and saves it under a unique name next to the version folder. It then creates a MainEditor, shows it, opens the file, calls CenterMap(1f), sets G.CurrentMode to Pointer and pumps events. Dispose clears G.ProjectIsDirty and closes the window. The class also has its own canvas property and an at(x, y) pixel helper. Its mouse helper invokes PCanvas's non-public On… handlers by reflection and takes an explicit click count. It has click, and a choose(kind, menu) that defaults to the Objects menu. The approach tests and the objects tests carry near-identical copies of all of this.

I plan to move the shared part into one abstract base class that the test classes derive from. It keeps main, an open(project, file) method that does the save-show-open-centre-pointer sequence, a virtual Dispose, canvas, at, mouse, click, doubleClick, and menu(name, entry). I use inheritance rather than a helper object because every caller reaches these through bare names like click(at(…)). With a base class the test bodies stay as they are, and a class that needs more cleanup can override Dispose and call the base. The approach tests need that for their extra forms. The shape tests have no extra cleanup, so they just inherit Dispose.

In this class the constructor shrinks to building the project and calling open with the same unique file path. Afterwards it still reassigns airport from FSEnvironment.CurrentAirport. Because open runs inside the constructor, the readonly airport field can still be set after it. The calls to choose become menu("&Objects", kind) and menu("&Mode", "Pointer"). The base lives in the Editor.Tests namespace while this class is in Map.Tests, so this file probably needs a using for it. I need to check that the project builds the base into this assembly.

The drawing helper needs care. Today draw clicks every point, then on the last point sends MouseDown, MouseDoubleClick with two clicks, and MouseUp. The shared doubleClick does a click followed by press, double click and release. So clicking all but the last point and then calling doubleClick on the last sends exactly the same events in the same order. The shared mouse also sets the click count to 2 only for MouseDoubleClick, which matches what draw passed by hand. So the explicit click parameter can go.

The local drag helper and offset stay as they are, since they only matter to this class. drag uses mouse with the default left button, so the base's extra button and wheel parameters change nothing for it. The Collection("Editor") attribute stays on each class, so they still do not run alongside each other.

No new behaviour is meant here, so the existing tests are what must pin it down. The fence test draws with a final double click, switches to Pointer through the Mode menu and drags the whole fence. The effect test places an effect from the Objects menu and turns it by its handle. Both should pass as before. If they do, the event sequence and menu lookups through the shared helpers match the old private ones.